The local constants that the service-logon check uses for Win32 error codes 1326 and 1385 have misleading names. The names guess at service-user situations and do not match what Windows reports for these codes. They should carry the standard Win32 meanings so that later readers are not misled about which failure triggers which message.

In the failure branch, the code reads the last Win32 error from `_serviceLogonCheckHelper.GetLastWin32Error()` and switches on it. Code 1326 is named `ERROR_LOGON_FAILURE_USER_DONT_HAVE_SERVICE`, and 1385 is named `ERROR_LOGON_FAILURE_NO_SERVICE_USER`. Windows defines 1326 as ERROR_LOGON_FAILURE, meaning a bad user name or password. It defines 1385 as ERROR_LOGON_TYPE_NOT_GRANTED, meaning the account lacks the requested logon right, which here is presumably the service logon right. The current names hide the fact that 1326 is really a credentials problem.

I am renaming both constants to the official Win32 names and keeping their values. The mapping stays the same: 1326 still shows `Translation.LogonFailedMessage`, and 1385 still shows `Translation.NoServiceUserErrorMessage`. I could have renamed the translation keys as well, but that would touch other files for no behavioural gain. Since nothing observable changes, existing tests that map 1326 and 1385 to those two messages should pass as they are. Any test that refers to the old constant names by text still needs a look.